The countdown timer's timeout callback can fail to fire. Callers attach the callback only after starting the timer, so a countdown that ends immediately or early goes unnoticed. For example, the find-team refresh button's 5-second countdown should always end by hiding the timer and allowing another refresh.

Right now `Refresh` does two jobs. It updates the label when the remaining seconds change, and when `left` reaches 0 it clears `isCountDown` and calls `onTimeOut`. `Update` only calls `Refresh` while `isCountDown` is set. `Refresh` is probably also called from the start path to draw the first value. If it is, a timer that is already at zero clears `isCountDown` and tries `onTimeOut` while the callback is still null, because callers set `onTimeOut` after `StartTimer` returns. The timeout is then lost for good, since `Update` stops polling.

So I'll make `Refresh` only draw the label and return the remaining seconds. The timeout check moves into `Update`: while counting down, if `Refresh()` returns 0 or less, clear `isCountDown` and invoke `onTimeOut` if it is set. By the first frame the caller has attached its callback. A timer that starts at zero now shows 00:00:00 once and fires on the next frame rather than immediately. The callback still fires only once, because `isCountDown` is cleared before it runs. A test should start the team-refresh countdown and check that the label reads 00:00:05, then 00:00:03 after 2 s. After 3 s more, the timer object should be inactive and the refresh button clickable again.